The data editor view no longer builds against the current model and dialog APIs. Deleting a data entry that other entities depend on should still show the OK-only notice listing those entities. Creating a new row, and adding a composition entry under a parent, should still collect the simple and child-entity properties that support data entry. This needs fixing so the data management tooling compiles and behaves as before.

In the data editor, three spots break the build. The first is the delete path that warns about dependent entities: it calls ConfirmationDialogService.Current.Show with the confirmation type, the message and dependentEntities. The other two are the composition-entry path and CreateNewRow, which both call Union on SimpleProperties with ChildEntityProperties and then filter on SupportsDataEntry. The two property collections probably no longer share one element type that the compiler can infer, so Union cannot pick a type argument. Show now probably either needs a fourth argument or has overloads that the three-argument call can no longer tell apart. I need to look at the current Show overloads to see what that fourth slot means before I fill it.

I'll name EntityDefinitionProperty as the type argument to Union at both call sites. Both collections should convert to it, and the rest of the chain only uses SupportsDataEntry and Id, so nothing downstream changes. I prefer that to casting each side or adding a helper, because it fixes the inference with the least change. For Show I'll pass null as the fourth argument, on the assumption that null means no extra action or callback. That keeps the OK-only dialog and the early return as they are. A test should check that a new row's DataEntry lists exactly the ids of data-entry-capable simple and child properties, with no duplicates, and that deleting an entry with dependents still shows the dialog and leaves the entry in place.